When a service user types something that is not a number into the parameter fields (Parameter ID, Parameter Instance, Parameter Value), the Set Device Address fields (Device Type, S/N, New Address, Option), or the "Device to be Addressed" box, the tool fails on the conversion. Nothing useful tells the user which field is wrong. Each of these actions should instead show a clear error message that names the fields that must be numbers, and should send nothing to the device. Communication should keep running, and the current service address should stay as it is.

Today every one of these handlers converts the text boxes inline with Convert.ToUInt32, Convert.ToByte, Convert.ToInt32 or Convert.ToSingle, right where the payload is built. Control_ReadParameter, Control_ReadLimit, Control_SetAsFloatParameter and Control_SetAsintParameter each pass Convert calls straight into ParPayload or VsPayload. The SetAddressRequest branch does the same for the four SA fields. An empty or non-numeric field throws a FormatException, and an out-of-range one throws an OverflowException. What happens after that depends on how the exception travels out of the timer-driven path, which still needs a look. In any case the user gets no message tied to a field, and in the SA case the request flag has already been cleared.

I want to check the input before any frame is built and stop there with a message. I will use TryParse instead of wrapping each call in try/catch. TryParse states the rule directly, also refuses values that are too large for a byte or uint, and leaves the normal path unchanged. The Parameter ID and Instance pair is shared by four handlers, so I will put that check in one small private helper that returns bool and shows the message. Each handler then returns false before calling Control_Query or Control_Set. The value field differs between the two setters. The float setter parses with the invariant culture and NumberStyles.Float plus AllowThousands, which keeps the parsing of the old Convert.ToSingle call with InvariantCulture. The int setter wants a whole number, so "7.5" must be refused with its own wording.

For Set Address I will validate all four fields together and show one message that names them all. I will return before AddText writes "SA" into the buffer, so no SA frame goes out. SetAddressRequest is already false by that point, which is right: a bad request should not repeat on the next tick.

ChangeServiceCommunication needs care. It calls CommError() first and only then reads the address box. If I reject the input after that, the working link is already torn down. So the check goes at the very top, and only when the box is non-empty, because an empty box is a valid state that the existing branch handles. I parse with int.TryParse to decide whether the text is a number, and I leave whatever conversion the later code does unchanged.

Edge cases: an empty Parameter ID counts as not a number and must be refused. A negative int value is still accepted and cast to uint, as before. Byte fields above 255 are now refused with the message instead of throwing.

Tests should press each parameter button with a bad field and assert the exact message, for example "Error: Parameter ID and Parameter Instance must be numbers.". They should also check that nothing lands in listBox_QueryResult and that timer_com stays enabled. For Set Address, leave S/N or Option invalid, assert the combined message, assert that no frame contains "SA", and check that the device's address parameter 2051 stays unchanged. For the service address, set "1x" after a good link on "1" and assert the message. Then assert that label_DeviceAddressForServiceCom still reads "1" and that ServiceComOK stays true.